The POS page files carry many using directives that they no longer reference. The Pays page under SharePages is one, and the Member, Booking, Restaurant, Deposit and Cores files are others. Some of these directives point at namespaces that are unclear or probably gone. The leftovers clutter the files, produce unused-import warnings and hide each file's real dependencies. The wanted outcome is import lists that contain only what each file actually uses, with no change in behaviour.

The Pays code-behind currently imports namespaces such as DALLALIN.RMS.Common.Enums, the Business.FunctionBll and StoreApis groups, Stores.Vos, SysApis.Vos, POS.Collects.FastKeys, POS.Enums.Orders, the OrderFasts.OrderViews namespace, POS.WebCores, Cores.App, WinForms.Forms and Cores.ResoureAuths. As far as I can tell, nothing in the class body refers to a type from any of them. The ones it does need are OrderAmountLogic, Common, Common.Exceptions, the Components and Cores namespaces, Cores.Models, Models.Entitys, the static DallalinInput import, Common.Extends and WinForms.Controls, and I keep all of those. I am cleaning up directives rather than suppressing the warning, so each file honestly shows its dependencies.

The edge cases are extension methods and static imports, because a directive can look unused while a call resolves through it. I need to confirm that each removed namespace supplies no extension method, and no type that Razor markup in the paired .razor file reaches through the code-behind. I also need to check that removing a namespace does not create a new ambiguity; the Booking file needs an explicit Role alias for that reason. The same pass applies to the sibling files. The test is that the whole solution still builds without new errors and that the payment dialogs still open and settle orders as before.